In the kill-handling code of MatchNetworkManager, the result of the game mode's kill registration is stored in a variable named `player1KillData`. That name wrongly suggests the data belongs only to one player. It should be renamed so the code reads clearly, with no change in behaviour.

The kill path calls `gameModeModules[gameMode].RegisterKill(killPlayer, deadPlayer, headShot)`. The result holds two hashes, `deadPlayerHash` and `killerHash`. Each is then pushed to the matching player through `SetCustomProperties`. The local is called `player1KillData`, but it carries data for both the dead player and the killer. The "player1" part probably echoes some older one-player assumption and now only misleads. I'll call it `killData`, which is short and says what the value is: the outcome of registering one kill.

This is a purely local rename inside one method, so nothing outside it needs updating. The order stays the same: dead player's properties first, then the killer's, then `GameModeKillHandler`. No test needs to change. At most, any existing kill-flow test should still pass unchanged and confirm both players get their hashes.